When zenraTra.exe is started without a display, it fails with a NullReferenceException from the error handling rather than the real cause. The startup failure should surface the original exception, such as "Could not open display", so the problem can actually be diagnosed.

In the entry points for zenraTra, Anw1 and MDIPrj, Main catches every exception and hands it to the main form's Ausnahmeprotokollierung. The CurrentDomain_UnhandledException handler does the same. If the form constructor itself throws, as it does when no display can be opened, the form field (BPrj, Appl1, MDIForm) is still null. Calling through it then raises a NullReferenceException, and that hides the real error. The fix is to rethrow the original exception when the form is null, so it leaves the program unchanged, and to make the unhandled-exception handler skip logging in that case. I considered falling back to logging somewhere else. That would need a logging path that works without the form, while a plain rethrow lets the runtime print the true cause.

All three projects share this pattern, so they all need the same guard. The test in BasisprojektTests starts zenraTra.exe under mono from Bediener.Ordner with DISPLAY removed and reads stderr. It asserts that "Could not open display" appears and that "NullReferenceException" does not. Setting up the process needs System.Diagnostics. The test should hold as long as mono reports a missing display with that wording, which probably needs checking on the test machine.